The bonuses a player owns in their profile never take effect in a level. The bonus manager loads its settings and the profile when a character or still object starts, then does nothing with them. Alice does not walk faster. Tweedles are not sped up. Altars, listed production buildings and upgrades keep their normal times. Alice's faster activation and obstacle cost cuts are also missing. Owned bonuses should apply when characters and objects start in a level. They must stay correct when speed-up magic or debuffs come and go. Levels where bonuses are disabled, such as LVL_G-0, must stay unaffected.

Today both ApplyBonusToCharacter and ApplyBonusToStillObject return early when CanUseBonuses is false. Otherwise they call Start() if the profile or settings are still null, and that is all; the comment in the body says as much. Characters already raise 94215 when they start. Still objects need the matching 94214, which ObjectControl will fire from OnStart3 with itself as data. I assume BonusManager listens for both events, but that wiring still needs a look. The cause is simply that nothing reads the BonusProfileData flags or the bonus settings.

The important choice is how to write the values. SpeedMultiplier, RechargeTimeMultiplier and UsingTimeMultiplier are also changed by magic and debuffs. If I assigned an absolute value like 1.5, a speed-up magic ending would reset the value and drop the bonus. Reapplying the bonus on that event would double it instead. So I treat every bonus as a speed factor. Speeds are multiplied by it, and times are divided by it. Magic multiplies and divides by its own factor, so the bonus survives magic ending. The doc comment should state this convention.

For characters, Alice is matched on ObjectId "elf_alice" and scaled by aliceSpeedMultiplier. Any id containing "tweedle" is scaled by tweedleSpeedMultiplier. For still objects, the recharge bonus goes through IRechargeTimeMultiplier. Altars only qualify when their resource type matches one of isAltairCandy, isAltairWoods or isAltairCoins. Listed production ids use the per-id value from speedUpProdactionObjects. The Alice activation bonus goes through IUsingTimeMultiplier. It only applies when the object's "Workers" param is a list containing elf_alice. The as-cast with a null check covers a wrong type, but I should confirm that the Params indexer tolerates a missing key. The Upgrade component gets the upgrade factor. Obstacle cost is reduced by the configured count from "Take Resources". I still need to check how ObjectResources addition behaves, so that the reduction reaches the object's stored cost and not just a local.

A test should build a level with isAliceSpeedUp set and factory_wood_lvl1 in speedUpProdaction. After one frame it should expect Alice at 1.5 and a plain elf at 1. The factory's Exchange recharge multiplier should be 1/1.5. Then it activates the MagicSpeedUp tower and expects Alice at 2.25. After the magic time runs out, she should be back at 1.5. Finally it loads LVL_G-0, rebuilds the scene and expects both values to stay at 1.